The serve mode of the warehouse integration tool does nothing: it exits at once with code 1, so no token endpoint is ever exposed to clients. Serve should stay up and answer token requests at the URL set in configuration until the process is stopped.

Right now Serve takes the ENT connection string and returns 1 at once, so the process ends and no one can obtain a token. The token issuing and its error logging depend on two static members of RalraTec.Helpers.Common, LogConnStr and licenceLogRep, so both must be set from entConn before the pipeline starts. Otherwise the first request would probably hit a null repository. After that I start OWIN self-hosting with WebApp.Start, using the TokenEndpointUrl app setting and the RalraTec Startup configuration. Then I print the endpoint.

A self-hosted WebApp only lives as long as the process does, so I block on a ManualResetEvent that is never signalled rather than waiting on Console.ReadLine. That way serve mode also keeps running with no console input. I ignore the IDisposable that Start returns, since the process is meant to be killed. The printed URL just appends "token" to the setting, so the configured value probably needs a trailing slash. A missing setting will make Start fail, and I leave that as it is. A test should check that Common is populated from entConn before Start is called.